The section comments in the core test class carry numeric prefixes, such as "5. Frame clock" and "11. Named resource collections". The numbering starts mid-sequence and seems to refer to some outside ordering that the file does not explain. A reader looks for sections 1 to 4 that aren't there, and every time tests are added, removed or reordered the numbers drift. I want the section headers to keep their descriptive titles without the numbers, so they read cleanly and need no upkeep. Test behaviour must not change.

Each test group in CoreTests is introduced by a comment like "// 5. Frame clock", "// 6. Easing", "// 10. Priority heap" and so on, up to "// 11. Named resource collections". The numbering begins at 5 and nothing in the file defines 1 through 4. The numbers probably track an ordering kept elsewhere, perhaps a list of areas split across several test files, but nothing here ties them to it. A reader sees a broken sequence, and any reshuffle of the groups means renumbering by hand.

The simplest fix is to drop the numeric prefix and keep the titles: "Frame clock", "Easing", "Fixed-point numbers", "Masks, Enum<T>, anchors, array helpers", "2-D grids", "Priority heap", "Named resource collections". I considered renumbering from 1, but that keeps the maintenance cost and still suggests an order that means nothing. Turning the comments into #region blocks would mean closing each one, which is more churn than the problem deserves. Plain titled comments carry all the useful information.

Only comments are touched, so no [Fact] methods, assertions or helper types such as the private Named class change. No test is needed, because this is purely about readability. Compiling and running the existing suite should confirm nothing else moved. Other test files in the project may use the same numbered scheme. I should check them so the style stays consistent, but this file stands on its own.